Modal dialogs look up their shared captions through CommonPhrases.GetText using bare numeric IDs such as 0, 1 or 59. A reader cannot tell which caption a call fetches without checking the phrase table, and a typo or renumbering is easy to miss. Every call site should name the phrase it means, and the displayed text must stay exactly the same.

In this dialog the pager's PageInfoText is built from GetText(LanguageID, 59). The save button text comes from ID 0 and the cancel button text from ID 1. Across the other ModalDialog controls the same pattern repeats: 0 for Save, 1 for Cancel, 2 for Delete, 37 for the Configuration tab. These literals say nothing about what they return. The fix is to pass named members of CommonPhrases in place of the numbers, so each call reads as Save, Cancel or PAGE. Another option would be a wrapper method per phrase, but that grows the API. Naming the indices keeps the GetText signature and every call site's shape as they are.

The main risk is binding the wrong name. Each named member has to resolve to the same index it replaces, for example PAGE to 59. Otherwise a button silently shows a different caption. The naming is uneven, PAGE in capitals next to Save and Cancel. It is probably worth a look but not worth changing here. Other dialogs need the same treatment so that no bare indices are left. A test should check that each name returns the same text as its old number for at least one language.